Our form designer code resolves its stored string literals through a helper whose entry point is named inconsistently: some forms call `StringLookup.Get`, others call `StringLookup.a`. These literals feed control names, the label font face, label and window text, the dialog box identifier and the settings key. The name tells a reader nothing about what the call does, and the split makes it hard to search or reason about the call sites. We want every form to use one clearly named decoding call. Every form must keep exactly the same names, captions, fonts and persisted settings keys.

In `TimeChartInfoForm` and `TimeChartMainForm`, the initialization code passes every non-trivial string through `StringLookup.Get`. That covers:
- the `Name` of `iactivityCriteria`, `monthComboEditor`, `monthLabel` and `forEveryDropDown`;
- the font family handed to `new System.Drawing.Font` for `monthLabel`, and that label's `Text`;
- the form's own `base.Name`;
- the arguments to `InitializeDialogBox` and `SetSettingsKey`;
- in the main form, the names of the four toolbar dock areas and the window `Text`.

The literals are stored in a form that is not directly readable, and the helper turns them into the real values at runtime. Nothing about that mechanism needs to change.

The problem is the calling convention. In this file the method is `Get`. In `TeamRoleListView` the same helper is reached as `StringLookup.a`. `MotivationForm` and `ProjectViewContainer` use `Get`. Neither name says what the call does, and the split means a search for one spelling misses the other. I want one descriptive entry point, `StringDecoder.DecodeString`, and every designer file calling it.

I could add a well-named alias beside the existing methods and leave the old calls in place. That would keep three spellings alive indefinitely, so I would rather move every call site over. The edit is mechanical: the receiver and method name change, and each argument literal stays byte-for-byte identical. I will not touch the literals or try to normalize them. The new entry point must produce exactly what the old one produced for the same input.

Exactness matters here because several of these values are more than cosmetic:
- The argument to `SetSettingsKey` and the form `Name` are probably used to locate persisted settings and layouts. `MotivationForm` also sets `EnableLayoutSaving`.
- The dialog box identifier passed to `InitializeDialogBox` may be used the same way.

If decoding differed even slightly, users would silently lose their saved state. The font family string also matters: a wrong value would not throw, because GDI+ falls back to a default face. That kind of regression is easy to miss by eye.

Beyond these two forms, the same replacement is needed in:
- `ProjectViewContainer`, whose dock-area names and form name go through the helper;
- `MotivationForm`, for its grid, panel, combo and label names, the font, the label text and the form name;
- `TeamRoleListView`, which uses the `.a` spelling, including for an appearance's `FontData.BoldAsString`.

Other designer files probably follow the same pattern, so I need a project-wide search for both `StringLookup.Get` and `StringLookup.a`. I also need to check whether anything outside designer code calls the old helper. Until that is confirmed, I should not assume the old type can be deleted. Plain literals such as `"Tahoma"` in `MotivationForm` already bypass the helper and stay as they are.

The test I care about compares old and new outputs directly. For every literal at these call sites, the new decoder must return the same string the old helper returned. Pinning a few representative inputs, including the long dock-area names, is a reasonable minimum. I would add a smoke test that constructs `TimeChartInfoForm` and `TimeChartMainForm` and asserts that their `Name` and `Text` values and child control names are unchanged. A build-time check that no references to `StringLookup` remain in designer files would stop the two spellings from creeping back.